Two problems in the notification service. The debug log for sending a notification response prints the full request URL, including the device passcode, so the passcode ends up in the logs. Also, a queued notification with no readable NotificationTimeUTC stays at the head of the queue forever, and every later lookup returns null. The logs should never show the passcode, and such notifications should be discarded so the queue keeps moving.

In SendNotificationResponse, the log line writes sendNotificationResponseUrl in full, and that URL ends with the passcode from Util.GetPasscode. I'll build the logged string from apiUri, the path and device.Id, with "***" where the passcode goes, and leave the real Uri for the request unchanged. The other services build their log lines the same way, so this one should match them. I won't strip the segment from the finished Uri, because that would be more fragile than rebuilding the string.

In the queue peek, the code calls Convert.ToInt64(notification.Data[AllelioMessageDataTags.NotificationTimeUTC]). A missing key makes the indexer throw, and a non-numeric value throws too. The existing comment says the message then stays at the head and the call returns null, which blocks every message behind it. I'll use TryGetValue plus long.TryParse and treat a failed parse exactly like an expired message, so RemoveNotification drops it. I'm choosing to drop it rather than skip it, because no later check could ever read that time either. A null value now fails the parse and is dropped as well.

Tests should cover three cases. A head message without the key, or with a non-numeric value, gets removed. A valid message queued behind it can then be reached. The logged URI contains "***" and not the passcode.